Many methods in the social and networking helpers use one-letter or numbered names: callbacks take `b` and `d`, response handlers take `data4` and `status4`, and constructors take `pname` and `pt`. The code works, but it is hard to read and review, especially around the battle-result retry statuses and the friend-list parsing. I want these names replaced with descriptive ones: data, callback, response, status, fields, and so on. Nothing may change in behaviour, server calls or public signatures beyond the parameter names, so existing callers keep working.

The procedure entry points in this class, such as InsertFeedbackText, InsertTextForSendMessage, InsertNameForSendRequest, parse_feedback_list, parse_friend_list, rimuoviAmico, accettaRichiesta and declinaRichiesta, all take (ProcedureData b, ProcedureNodeCallback d). Most of them either append `d` to a MethodSequenceBuilderProcedureNode or call `d(true, b)` or `d(false, b)` when the server reply arrives, while accettaRichiesta and declinaRichiesta do neither. Nothing in the names says which argument is the payload and which is the continuation. I will rename them to `data` and `callback` everywhere, including the status-failure branches that call `callback(false, data)`.

Inside parse_friend_list, the per-line delegate uses `_text` and splits it into `array`. Each line holds a name, a rank and a connection type, so `line` and `fields` describe them better. The duplicate check on `senderRequestList` and the index order used to build FriendConnection stay exactly as they are, with fields[0], then fields[2] cast to ConnectionType, then fields[1]. I am only changing the names. The empty or null line guard stays too.

The send_battle_result path is the most confusing part today. The clone is called `result2`, and the server reply delegate takes `data4`, `actionName4` and `status4`. I will use `result_clone` for the clone and `response`, `actionName` and `status` for the reply. The risk here is C# scoping. A lambda parameter cannot share a name with a local or parameter of the enclosing method, so I still need to check that send_battle_result has no local or parameter called `response`, `actionName` or `status`. The enclosing method already uses `result` and `fileName`, and those are unaffected. The branches for statuses 0, then 1 or 3, then 2, then 4 keep the same comparisons and the same QuestionBoxProcedureNode prompts.

The smaller spots follow the same pattern. send_battle_result_TryAgain gets `result` and `file_name`. The second argument is still not forwarded, since the call still passes null, and I leave that as it is because this work is naming only. StartRankedBattle takes `name`. In the registration response handler, the parsed integer `num` becomes `result_code`, including in the "User already exists" log line. It sits next to the existing boolean `result`, so the new name must not collide with it. The FriendConnection and Feedback constructors now take parameters with the same names as their fields. That works only because the assignments already use the `this.` qualifier, which must stay.

Parameter names are part of a method's surface in one way: callers that use named arguments such as `d:` or `pname:` would break. Delegate conversions do not care about names, so passing these methods as ProcedureNodeCallback-style delegates is unaffected. I still need a project-wide search for named-argument uses of these methods and constructors before I finish. Any I find get updated.

Since nothing should behave differently, the main check is that the project compiles. A build error is exactly where a name clash in the lambdas or a missed `this.` would show up. Beyond that, a test should cover a few things. Friend-list parsing should still drop duplicate names and map the rank and type columns correctly. The feedback and friend callbacks should still report false on a non-zero status. The battle-result handler should still send statuses 1 and 3 to the retry-with-warning prompt and statuses 2 and 4 to the plain retry prompt.